A property edit that sets a different value on each selected object through the per-object-values constructor of ApplyPatchParams does not record what those objects held before the edit. Undo and redo need both the old and the new values for every edited object so the step can be reversed and replayed.

Right now the constructor that takes a dictionary of values per object id only stores that dictionary in _values. GetValue throws KeyNotFoundException when an id has no entry. Nothing keeps the objects' current values, so an undo step built from these params has nothing to restore. The values have to be captured in the constructor, when the edit is asked for and before the patch applies. Reading them later would give the new values.

I'll expose an UndoRedoValueSet (from TabManagement) with OldValues and NewValues collections. For each object in objects, I record GetValue(propertyFullName) as the old value. For the new value I take the object's entry in _values, or null when it has none. I use null here and not GetValue, which would throw, so a missing id doesn't break construction. SetValuesAsync fills in every object's id anyway. A test should check that OldValues holds each object's value from before the edit, that NewValues matches the given values, and that an object with no entry gets null.